After picking a mode, the player reaches the country select screen and then gets stuck. Tapping a country does nothing, so the match for the chosen mode never loads. The goalkeeper resistance panel on that screen has an OK button, but pressing it does not close the panel. In the "don't miss" round, the opening hint cannot be dismissed, and it would come back every round. The country button should load the match for whichever mode was picked. OK should close the resistance panel. The hint should close when tapped and stay closed in later rounds.

Right now the country select scene only sets up the resistance panel and a back button. The "country" object has nothing wired to it, so nothing reads GameMode.levelname after the modes screen has set it. The flow breaks right after the existing test confirms we reach "countryselect". I'll add a small behaviour on a "countries" object that maps each levelname to its scene: "challange" to "1.Shoot", "arcade" to "1.Shoot arcade", "dontmiss" to "1.Shoot _dontmiss", and "Timer" to "1.Shoot _timer". The spellings have to match exactly what the mode buttons store, including "challange" and the capital T. I'll extend the existing theory with a third column for the expected match scene, then tap "country" and assert the loaded level.

In GoolKeeperLevelResistence, the style 83 button already has a branch, but the branch is empty. Making it call SetActive(false) on the panel's own object is the least intrusive fix. The new test sets gklevel to 1, 4 and 5, checks that the label reads "Goal Keeper Resistence is " followed by Normal, Medium or full, clicks style83, runs a frame and expects nothing drawn.

The dontmiss hint is currently a bare object tagged p1 with no handler. I'll give it a close handler that deactivates it, clears DontMissTimer.letdo and sets the "s2" pref to 1. DontMissTimer's Start probably reads that pref to keep the hint hidden in later rounds, but I still need to check that. The test should show that the timer's style9 isn't drawn while the hint is up, and that it appears once the hint is tapped. It should also show that reloading the scene doesn't bring the hint back.